Names for the built-in pitch/roll sensor contain a stray lowercase "public" where "Internal" belongs, as in usepublicPitchAndRoll, ReadConnectorsFacingpublicSensor and AveragingpublicPRCalibrationForm. They read like access modifiers and confuse anyone searching or maintaining sensor code. They should consistently say Internal.

In this form, the constructor sets usepublicPitchAndRoll to false when HasBuiltInAccelrometerGyro reports no built-in accelerometer/gyro. Otherwise it sets the flag from ReadUseBuiltInPitchAndRoll for the current excavator. SetAngles and the wired-sensor path then check that flag before reading gnssAccelerometer. The behaviour is right. The problem is the name: "public" sits where "Internal" was meant. The same mistake runs through the excavator accessors (ReadPitchAxispublicSensor, StoreLogoFacingpublicSensor, ReadSensorNumberOfTimesToAveragepublicPitchRollSensor) and the AveragingpublicPRCalibrationForm class.

I rename every identifier to the Internal spelling and change no logic. Because the field, the accessors and the form class are shared across files, every definition and caller has to change together or the build breaks. The field is probably declared in a partial of this form, so that declaration needs to change as well. I also check whether any storage key strings carry the old spelling; I leave those as they are so saved settings still load. A test should confirm that it builds and that the pitch/roll source and the stored axis and facing values are unchanged.